The account statement's running Balance always starts at zero, so movements posted before the chosen From date are ignored. When the report is narrowed to a later date, every balance comes out wrong. The balance should open at the account's true posted balance as of the From date.

Right now showBtn_Click fetches only the JV lines for the account that fall between fromDate and toDate. It then adds each row's AmountEGP to a balance that starts at 0. That gives the right figures only when the window covers the account's whole history. The fix is to seed the balance with the sum of AmountEGP over the same JV/JV_Details join, for the same Acc_Code, where PostedDate is before fromDate. I wrap it in ISNULL so an account with no earlier entries still starts at zero. I pull the escaped account code into one variable so both queries share it. I seed the balance in SQL, not by fetching all history and hiding the early rows, because that keeps the grid query unchanged.

The test extends the existing statement case. It sets fromDate to March 3, after the March 2 deposit of 100, and clicks show again. It checks that the first row is now JV 880002 and that its Balance is still 40. That proves the earlier deposit carries into the opening balance.